In the career menu, opening a level such as LEVELS2 brings up the levels reward ("unlock") panel. Pressing back from the level list leaves that panel on screen over whatever menu comes next. Backing out should take the panel away. I want a test that pins this behaviour so it does not come back, without copying the career navigation steps into yet another test.

The test class already has small navigation helpers such as ToEngines, ToCoaches and ToRoutes, which tap through the menus and wait. Reaching the career level list has no helper. M11_CareerLevelIsLockedUntilThePreviousIsPassedAndBeginStartsIt spells the steps out inline: Tap("Career"), Wait(1), Tap("select"), Wait(1). A second test needs the same route, so I will move those four steps into a ToLevels helper next to the others and have the existing test call it. That test's behaviour does not change. I am choosing a helper over pasting the steps again because that is the pattern the file already uses.

The new test starts the menu, calls ToLevels, taps LEVELS2 and waits one tick. It asserts that "unlock" is shown, which proves the panel actually appeared. Then it taps "back", waits, and asserts that "unlock" is no longer shown. Checking visibility with GameRun.Shown before and after is the narrowest check of the reported symptom. The fix itself is in the game code that handles back from the levels screen, and I still need to find where it hides, or fails to hide, the reward panel. If back already worked, the first assertion at least keeps the test meaningful.